The new headless xUnit tests run the ZALNERIA evaluation on a facade project whose origin is at (0,0). They must do this without any window or WPF message box being involved. Today EvaluateMacro's own body holds the message-box call for an invalid reference system. That ties the WPF assembly to evaluation even when the check passes. Evaluating a valid project should not depend on the UI framework.

EvaluateMacro checks by exact floating-point comparison that the starting point of projectData.projectArea.macroRect is zero. If not, it calls MessageBox.Show with "Invalid reference system: " plus the X and Y, and returns false. Because the call sits directly in EvaluateMacro, compiling that method probably makes the JIT resolve MessageBox, and so load the WPF assembly, even when the else branch never runs. That is a problem for tests that call Evaluation.StartEvaluation without a window.

I'll move the message-box call into its own private static method, ShowInvalidReferenceSystem, and mark it NoInlining. The JIT then only touches MessageBox if the invalid branch actually runs. The message text and the false return stay as they are. A summary comment explains why the split exists, so nobody folds it back in. Putting a try/catch around the call would not help, because the assembly load happens when the method is compiled. The tests should pin down that a project at the origin evaluates headlessly and gets its loads.